The add-company form works, but its code is hard to follow. Locals have throwaway names such as `a`, `test`, `Value`, `caseResult` and `_local`. The string holding the "&private=yes" flag is called `postData` although it is not the post body. Two strings are declared and never used, one wait-window result is stored and ignored, and `err.ToString()` is called on a value that is already a string. I want the names to say what each value holds and the dead pieces gone, with no change in what the form sends, shows or does. This makes later fixes to the form less error-prone.

The form fetches company data in a worker started through `Jacksonsoft.WaitWindow.Show`, and it keeps the return value in `worker` without ever reading it. The fill routine deserializes the response into `errors a` and reads `a.error` into `err`. When `err` is empty, it reserializes the data into `Value`, deserializes that into `CompanySuccess caseResult`, and builds `LoadJsonData` from the legal types, companies, countries and currencies. Otherwise it closes the form and shows `err.ToString()` in an `OTAMessageBoxWebForm`. The save path builds `dataToPass` from "&key=value" fragments. One of those fragments is a local called `postData`, which holds only "&private=yes". On success the response is read into `CompanyResponseSuccess test`, and the label translations go through a `Language` instance named `_local`.

None of this is broken. The trouble is that the names hide what the values are. `postData` reads like the request body, but the body is really `dataToPass`. `test` sounds like leftover debug code, yet it carries the new company id that the next form needs. `caseResult` suggests a case, but it holds company lookups. In the same method, `shortcode` and `Companylawyer` are set to `string.Empty` and then, as far as I can tell, never used. I still need to check the whole method and the file to confirm nothing reads them before I delete them.

My plan is to rename and prune, and touch no logic. `a` becomes `errorResult`. `Value` becomes `json` in both places where it appears. `caseResult` becomes `addCompany`, which matches the name the sibling company form already uses for the same `CompanySuccess` object. `test` becomes `addNewCompany`, `postData` becomes `privateParam`, and `_local` becomes `language` in the save success branch, in the translation method and in `additionalAddressTranslation`. The local `language` sits beside the `Language` type, but C# is case-sensitive, so that compiles and reads naturally. I will call `WaitWindow.Show` as a plain statement and drop `.ToString()` from `err`, because `err` is already a string. I considered pulling the repeated dictionary-to-JSON loops and the many `GetElementById` and `InnerText` blocks into helpers. That would change structure in a pass meant only to clarify, so I am leaving it for separate work.

Other forms, such as the company editing and account screens, have the same pattern of discarded wait-window results and vague locals. I am giving them the same treatment in the same spirit so the forms stay consistent. Each rename has to cover every use in its scope. For `caseResult` that means all four `foreach` loops. For `test` it means both the `AddCompanySupportMultiAddress` branch and the success message-box branch. A missed reference would simply fail to compile, which is a useful check in itself.

The edge cases are the ones where the behavior must stay identical. `privateParam` must keep its empty default when the private box is unchecked or `SharedWithResultsHtml` is null. `dataToPass` must also join its pieces in exactly the same order as before. The error branch still closes the form through `Invoke` before the dialog opens, and it still passes the same text, because dropping `ToString()` on a string changes nothing. Removing the `worker` variable does not change when or how the wait window runs.

To test this, I would check that the request body sent to the companies add endpoint is the same string for a private company with shared users and for a non-private one. I would also confirm that the legal-type, company, country and currency lists still load. A server error must still close the form and show the same message. A successful save must still hand the new company id on to either the next add form or the success message box. Finally, every translated label should still appear.